In the select-variable dialog, Confirm is enabled as soon as one selected variable has an allowed type, even if other selected variables have types that are not allowed. Confirm should be enabled only when every selected variable has a valid type, so invalid variables cannot be confirmed.

CanExecuteConfirmCommand starts with result false and, for each selected variable, walks ValidVariableTypes. It sets result to true on the first match, comparing against GetVDVariableTypeConstant. The inner break only leaves the type loop, and nothing ever resets result. So one matching variable is enough to leave Confirm enabled for the whole selection. The doc comment even describes this. The rule should be "all selected" rather than "any selected".

I'll start result at true once the selection is non-empty. For each variable I'll track a local isValid flag. If a variable matches no valid type, I set result to false and break out of the outer loop early. An empty selection still returns false. An empty ValidVariableTypes list now makes any non-empty selection invalid. The doc comment needs rewriting to match.

Tests should cover:
- a mix of valid and invalid variables returns false;
- all valid returns true;
- none selected returns false.